The coded-value check never reports rows where the checked field is null. Numeric fields always exclude nulls, and text fields exclude both nulls and empty strings. The rule already has a null-check option (HasCheckNull), so nulls should count as invalid values when it is on. When it is off, the current behaviour should stay. Empty strings in text fields should still never be reported. Without this, missing codes pass the check unnoticed.

Today getWhereClause builds "field not in (codes) and field is not null" for numeric fields. For text fields it builds "field not in (codes) and field not in ('') and field is not null". The result is then ANDed with the configured clause. A null never satisfies "not in" in SQL, so even without the explicit exclusion nulls would slip through. To report them, the filter needs an explicit "or field is null" branch. The null-check setting has no effect here, and that is the gap. I'll branch on _hasCheckNull, which I assume holds the HasCheckNull option; I still need to confirm where it is set. When it is on, I append "or field is null". When it is off, I keep the existing "and field is not null".

For text fields the expression becomes "not in (codes) and not in ('') or is null". AND binds tighter than OR, so empty strings stay excluded and nulls are matched. That is what I want. The new OR is a concern where the field filter is combined with the configured clause. The doc example shows the field part in parentheses, but I need to check that the combining code really wraps it. Otherwise the OR would escape the configured clause and report rows outside its scope. I'll also update the summary and the inline comment so they describe both modes.

Tests should cover numeric and text fields with the option on and off, and with a non-empty configured clause. They should confirm that nulls are reported only when the option is on, and that empty text values are never reported. They should also confirm that a null row outside the configured clause is not returned. Codes containing a quote should still be escaped.